Materialized plaintext copies of protocols break in two ways. Two protocols with the same file name in different folders share one copy, so one can show the other's content. Disposing the same copy twice releases it twice, which can delete a copy another holder is still using. Each protocol should get its own copy, and a repeated Dispose should do nothing.

Right now SchreibeKopie puts every copy directly in one folder under KlartextWurzel and names it only after the protocol's file name, so same-named protocols share one copy and one count. Dispose calls GibFrei on every call, so a second Dispose of the same holder lowers the count again. The delete also runs outside the EigeneKopien lock, so it can hit a copy that SchreibeKopie has just handed to a new holder. I keep the shared root so CleanupMaterialized still finds everything. Inside it, each protocol gets a subfolder named after a short SHA-256 prefix of its full path. Unlike naming the copy itself after the hash, this keeps the copy's own file name.

Each holder gets a flag set with Interlocked.Exchange, so only its first Dispose counts. Releasing and deleting the file and its subfolder then happen under the same lock that covers writing, moving and counting in SchreibeKopie. The test should dispose one holder twice and check the other holder's copy survives. It should also materialize a same-named protocol from another folder and check that the first copy's content is unchanged and the second copy keeps the name tour.csv.